The heat-transfer control still calls Chempak's property lookup and pipe-concentration setup through the older RENVEVIA-prefixed routines. The viscosity-model control and the Fluid class are being moved onto the matching AFT-prefixed Chempak routines. If this control is left behind, the codebase reaches the same Chempak functionality through two sets of names, which is confusing and harder to maintain. The heat-transfer control should use the same Chempak entry points as those other callers. Every density, viscosity, bulk modulus and vapor pressure value it shows must stay exactly as it is, including on error paths.

Today the heat-transfer control makes four Chempak calls through RENVEVIAGetChempakPropertyPT. It asks for density with code 2, viscosity with 6 and bulk modulus with 12, all at PabsDbl and TAbsDbl. Vapor pressure uses code 0 with zero pressure and -1 in the fourth slot, and is only requested when Vapor is 0, meaning liquid only. During setup the control also calls RENVEVIASetPipeConcentrations with HoldMixConcent and ConstituentCount, then sets ChempakInitializedFlag. The viscosity-model control and the Fluid class now call AFTGetChempakPropertyPT and AFTSetPipeConcentrations instead. This control should join them so all UI-side callers use one set of entry points.

The change is a straight rename at each call site, keeping every argument and its order. I could leave the old names in place or add a local alias. That would keep two spellings for the same operation, which is exactly what the sibling files are removing. I could also swap the literal codes 2, 6, 12 and 0 for the eChempakProperty values the viscosity control uses. That is a separate cleanup, and bundling it here would blur a pure rename, so I leave the numbers as they are.

Before switching, I need to check that the AFT routines have the same parameter list as the old ones, especially which arguments are passed by reference. ErrNum is read back after the density and vapor pressure calls, and Vapor after the bulk modulus call. The early exit after a density error depends on them, and so does the vapor pressure branch, which only reports ErrNum 2. If either stopped being written back, those paths would break without any error. A test should fix a fluid at a given pressure and temperature and check that the displayed values are unchanged. It should also check that a density error still leaves the previous values on screen, and that the above-critical vapor pressure case still behaves the same.